On the auxiliary category admin page, adding or editing a category with a blank name can still be saved. The name check only catches a value that is entirely missing, not one that arrives as an empty string. Both insert and update should be cancelled with the existing "empty name" message whenever the name is missing or empty, so that nameless categories never reach the database.

Right now `DetailsView1_ItemInserting` and `DetailsView1_ItemUpdating` cancel only when `e.Values("Name")` or `e.NewValues("Name")` `Is Nothing`. Whether a blank textbox shows up as Nothing or as "" depends on how the bound fields convert empty strings, so an empty name can get past the check. I'll compare the value with "" instead. In VB, a late-bound equality against "" is also true when the value is Nothing, so one test covers both cases and I don't need an `OrElse`. I still need to confirm that this file allows that late-bound comparison on an Object. A name made only of spaces still passes, and the comments should say so accurately, with "a Nothing name" changed to "an empty name".

The same `Is Nothing` pattern appears in other admin pages: properties, shipping methods, currencies, aux pages, mail formats, best sellers and countries. They should all change together so the rule is the same everywhere. Tests should check that insert and update are cancelled and show `Admin_AuxCategory_msg_EmptyName` for both Nothing and "", and that a real name still goes through.